When a PDF label starts with dots, such as "...Note" in the Sezione8DatiInvio section, XML generation cannot build a valid element for it, because XML element names may not begin with a period. Such fields should export like any other field, keeping their value and original label.

The element-name sanitizer keeps only word characters and dots, then adds a leading underscore if the name starts with a digit. That is how "2 Data invio" becomes "_2_Data_invio". A label like "...Note" survives the regex unchanged and still begins with '.', which is not a legal first character for an XML name. Creating the XElement probably throws, so the whole export fails over one odd label. I could strip the leading dots, but that loses information and could make the name collide with a plain "Note" field. Prefixing with an underscore, as the digit case already does, is consistent and easy to predict. The empty-name guard stays as it is, and the comment should mention the dot case.

For the test, I'll add a "...Note" entry to the existing GenerateXml test for Sezione8DatiInvio. It should check that an element named "_...Note" exists with value "NESSUNA". The Assert.Single check on root elements should still pass, since both fields sit in the same section.